The state-change logic in `Player.GetStateChangeRunnables` picks its fade branch by comparing raw numbers: 4, 3, 1 and 2. Nobody reading it can tell which number means folded, showing, waiting or acting without looking elsewhere, and the doc comment repeats the same bare codes. This makes the visual-transition rules hard to review and easy to break if the state codes ever change. The comparisons and the comment should name the player states they mean. Behaviour must stay exactly the same.

`GetStateChangeRunnables` always queues a "Change State" step first. It then picks at most one branch by checking `newState.s` against a literal and requiring that `playerState.s` differs from it. Because the list is only being built here, the comparison sees the old state. Code 4 fades the stack, dims the name text (chair 0 skips this), handles hidden-cam cards and dims the spotlight. Code 3 brightens the player. Code 1 dims. Code 2 brightens the user's cards and spotlight. The problem is readability, not behaviour: the magic numbers hide what each branch is for.

`PlayerState` appears to expose named static instances: `folded`, `showing`, `waiting` and `acting`. I'll compare against their `.s` fields rather than the literals. That keeps the same integer comparison as today, so repeat-state detection and the fall-through for unknown codes work exactly as before. I'm deliberately not switching to object equality or a `switch` on the instance, because `newState` may be a separate instance carrying the same code. Reference comparison could then quietly stop matching. Comparing `.s` avoids that risk. I still need to confirm that `folded.s` is 4, `showing.s` is 3, `waiting.s` is 1 and `acting.s` is 2. If any of them differs, this stops being a pure rename.

The doc comment should describe the branches by name too. Its note that any other state, or a repeat of the current one, only records the state stays correct. A test should check, for each named state, that moving into it from a different state produces the expected runnables. It should also check that a repeat of the same state, and an unrecognised code, produce only the single "Change State" runnable.